Friend-request notifications from people who are not yet in the fetched friend list cannot be accepted or rejected from their rows. This happens, for example, when a request arrives while no push reached the device. Tapping accept or reject on such a row fails instead of answering the request. Both buttons should work for any pending request, whether or not the sender was already known locally.

When a row is set up, `associatedFriend` is looked up in `FriendManager.Friendsx` by `item.SenderId`, and the comment there says it is null when the sender is not in the friend list. `ClickProfile` guards against that null. The FriendRequest branches of the accept and reject handlers do not: they pass `associatedFriend.FriendId` to `AcceptFriendRequest` and `RejectFriendRequest`. For a sender who is not yet a friend, they dereference null before the request ever reaches the server. That is exactly the case a friend request usually is, so the buttons are broken in the common case.

I could add a null guard the way `ClickProfile` does, but then the button would silently do nothing, and the request could never be answered. Instead both calls take `friendId`, which probably holds the sender's id from the notification itself. I still need to check that it is set for FriendRequest items before either handler runs. The success path stays as it is: the item is marked, saved and redrawn only when the server reports success. I'll also update the comment. A test should create two server-side requests whose senders are absent from `Friendsx`. It taps accept on one and reject on the other, then waits for both rows to show their action-taken state. The store should end with a friendship only for the accepted sender and with neither request still pending.